The resource grid shows no validation from the document model. When the model is composed for the grid, it builds its plain resource objects, so cells never flag bad values. The grid should show the model's per-field and per-row validation errors, as the editing user expects.

IocConfiguration builds a MEF CompositionContainer over a catalog and uses DisableSilentRejection, so a missing export fails composition instead of leaving DocumentModel null. Nothing puts an IDocumentModelTypeFactory into that container. The document model therefore probably falls back to its default objects rather than the grid's IDataErrorInfo wrappers, and the model's validation never reaches the cells. I register ResourceGridDocumentModelTypeFactory with ComposeExportedValue right after the container is built and before Resolve. The importing constructor then gets it without changes to the RegistrationBuilder conventions, and no factory part has to be scanned from an assembly.

I should check that the model's constructor really imports this contract. Otherwise DisableSilentRejection might reject it or simply ignore the value. A test should compose the model the same way and assert that crews, crew skills, spares, vessels, accessories and safety items come back as their wrapper types. A second test should set a crew's MobilizationTimeLow to an invalid value and assert that the error appears on both mobilization fields and in the row's Error, and that it clears once the value is valid again.